The NF-e distribution queries (paging by last NSU and lookup by access key) should serialize the distDFeInt request and read the retDistDFeInt and resNFe responses through the same XML serialization helper the NFC-e project already uses. The distribution classes now share the ambiente and UF enums with that project. Both request and response must carry those values as their numeric SEFAZ codes, not as enum names. Otherwise the request fails schema validation or is rejected, and the document summaries cannot be downloaded.

Today both distribution methods build a distDFeInt object and turn it into a string with an extension call, dist.ClasseParaXmlString(). The paging method sets ultNSU to the NSU padded to 15 digits, and the key lookup sets consChNFe.chNFe. The string is validated with Validador.Valida against the distribution schema and then sent. The code reads cStat and returns early unless it is "138". It then parses the reply with the extension XmlStringParaClasse<retDistDFeInt>(). For each docZip it unzips the payload, and when the text starts with "<resNFe" it parses it with the same extension and copies the envelope NSU onto the summary.

The distribution classes now take tpAmb and cUFAutor from the NFC-e namespaces, as TipoAmbiente and Estados. The serialization that knows how to handle those types lives in zUtil under Brivilia.GenomaERP.NFCeXML. The extension methods this file calls probably come from a helper the project should no longer depend on. Whether they would even resolve next to the new types still needs a look. Keeping two serializers side by side risks them disagreeing on namespaces or enum output. So I am switching all six call sites to zUtil.ClasseParaXmlString(dist) and zUtil.XmlStringParaClasse<T>(...), and adding the two NFCeXML usings. I also need to confirm zUtil's exact signatures: an object-in, string-out method and a generic parse method that takes a string.

I could write fresh extension methods in this project, but that duplicates logic the NFC-e side already maintains. That logic already works with the same enums, which the other changes now mark with XmlEnum attributes. Reusing zUtil keeps one code path for how TipoAmbiente and Estados are written. The rest of both methods stays as it is: the interpolated $"{xml}" wrapping, the early return on cStat other than "138", the paging loop, and the NSU copy onto each resNFe. The NSU copy is still needed because NSU on resNFe is XmlIgnore and is never read from the document itself.

The edge cases sit in the enum handling. Without the XmlEnum attributes, XmlSerializer would write "Homologacao" or "SP". The distDFeInt schema would reject that, and because Valida is called with lancarExcecao true it would throw. Going the other way, resNFe carries tpNF and cSitNFe as digit strings, and those enums also have XmlEnum values, so parsing depends on the helper honouring them. The parsing also depends on zUtil accepting the portalfiscal namespace declared in the XmlRoot attributes. Empty or absent loteDistDFeInt is already guarded by the null and length check.

A test should serialize a distDFeInt with tpAmb Homologacao, cUFAutor SP and a distNSU. It should assert that the output contains the codes 2 and 35, that ultNSU stays at 15 digits, and that the string passes Validador.Valida. A second test should parse a sample retDistDFeInt with a docZip carrying NSU and schema attributes and a base64 GZip body. It should then unzip that body and parse the resulting resNFe, checking that chNFe, vNF, tpNF and cSitNFe come through. A final check should confirm NSU is set only through the copy from the envelope.